Opening sales documents from the ERP Sales menu does not currently give a usable document screen. A user who creates a new sales document should land on an edit view whose "Lignes" tab shows the document's lines in a grid. Selecting a row there should make that line the current line, and the "Transférer en facture" action should be available. We also need a test that covers this whole path from the menu.

The main window has a menu entry, mnuErpSales, that opens a read-only list of SalesDocument. Calling New() on that list should open a ViewDocument whose content is a BaseSalesDocumentViewModel, shown through the generic edit view. That view needs a "Lines" editor, which is a DataGridView sitting on its own tab page. The pieces that have to line up probably live in other files: the menu registration, the view model's Lines, AddLine and SelectedLine, the edit view's binding of grid selection back to SelectedLine, and a ContextualActions entry labelled "Transférer en facture". I want the screen built from the existing generic edit view and the framework's action model, not a hand-built form, so sales documents behave like the other document types.

The test should run end to end through TestHost.Start() and the real DocumentManagerService, not construct the view model directly. Otherwise a wiring break between menu, list and edit view would go unnoticed. The grid only creates rows when it is visible, so the main window and the document must be shown and the "Lignes" tab page (the grid's parent) selected before AddLine. The test then sets CurrentCell on row 0 and asserts SelectedLine is the same object as Lines[0], checks the transfer action is in ContextualActions, and closes every open document so later tests are not affected.